After this UI element is drawn, GUI.color stays set to the element's own tint: its alpha, or grey when GUI is disabled. Every GUI call that runs afterwards inherits that tint. The element should leave the global GUI colour the way it found it.

The draw routine saves GUI.backgroundColor into colorBackup and puts it back after GUI.EndGroup. It does the same for GUI.matrix around the rotation. Inside the group, though, it assigns GUI.color to white with the given alpha, or to grey (0.5, 0.5, 0.5, 2.0) when GUI.enabled is false, and never restores it. Any later OnGUI drawing, from this component or others, is faded or greyed by whatever the last element set.

The fix follows the pattern already used for backgroundColor. I capture GUI.color in a second backup before BeginGroup and reassign it next to the backgroundColor restore, before the matrix is recovered. I considered resetting to Color.white, but that would break callers that deliberately tint around this element, so saving and restoring is better. A test should draw the element with alpha below one, and again with GUI.enabled false, and check that GUI.color afterwards equals the value set before the call. Any early return between the save and the restore would still leak the colour and needs a look.